Textures that carry a separate alpha map come out garbled when the colour image's width does not make each row a multiple of four bytes. Rows look sheared and colours drift into the wrong channels. It also goes wrong when the alpha map is taller than the colour map, which is allowed: alpha maps only need to be at least as large as their colour maps. The combined RGBA texture should contain exactly the colour map's pixels, each paired with the matching alpha value, for any image width. It also needs a test that runs against a real GL context.

LoadGLTextureWithAlphaComponent locks both bitmaps and copies Stride × Height bytes out of each. It then walks a single output array, taking three colour bytes and one alpha byte per pixel from two running indexes. The buffer size, colorBytes + alphaBytes / 3, and the loop both treat those arrays as tightly packed pixels. That is only true when Stride equals width × 3. For a 24bpp image of width 5 the row is 15 bytes but the stride is padded to a four-byte boundary. Each padding byte is therefore read as pixel data, and every later row shifts a little further. The size is also taken from the alpha map's own height, so a taller alpha map makes the output buffer larger than the colour image. The glTexImage2D call only uses the colour map's width and height.

I could pre-compact each bitmap into a packed array before combining them. Or I could copy row by row with Marshal.Copy at Scan0 + y × Stride. Both mean restructuring the loop. The smaller fix keeps the existing interleaving loop and sizes everything from the colour image. The output and the unmanaged buffer both become width × height × 4 bytes. Only the colour map's height in alpha rows gets copied. At the end of each output row, colorIndex and alphaIndex jump to the start of the next row using each bitmap's own stride. This works even when the two strides differ. It also makes any extra alpha rows irrelevant, and the final Marshal.Copy can use fullImage.Length. The comment about the 4x2 example needs rewriting, because its arithmetic was based on stride-sized buffers.

The test needs a width that forces padding, so I use 5 pixels at 24bpp. The alpha map should be one row taller than the colour map. Colour values encode x and y so that any row shift shows up. The alpha map puts its value in the blue byte, which is probably the byte the loop reads. After uploading I read the texture back with glGetTexImage as BGRA and compare each pixel. The expected column order is mirrored (4 − x). I expect that to match what the loader already produces, but it is worth confirming when the test runs.

Reading a texture back needs a live GL context, so the test class needs a static constructor. It creates a GLUT window like the one Run opens when full screen is off: 500x500 at (200, 200), RGBA, double-buffered, with depth. It should pump one event so the window is realised. The display callback should be kept in a static field so the delegate is not collected while GLUT still holds it.